Home-screen cattle summaries open the Services index with bare numbers as the load argument, such as 1 for "to check" and 2 for "to PD." These magic numbers are easy to cross up, and one summary already carries a comment warning that its mapping is crossed. The navigation should state which service list it opens, so that the meaning is clear and stays correct if the values change.

In this summary's row handler, row type 2 navigates to Cattle_Services_Index with FormLoadArgs(1). Nothing at the call site says what 1 means. The Animals rows next to it already use a typed value, (int)RalveLia.Cattle.AnimalItems.FilterHistoric.Calved, so the Services row is out of step with them. A sibling summary maps row 1 to 2 and row 2 to 1, and its comment calls that mapping crossed. Literals like these are exactly how that kind of crossing slips through unnoticed.

I'll pass (int)ServiceItems.ServiceLoadType.ToCheck in place of 1, and in the sibling summary ToPd in place of 2. I'm assuming those members carry the same integer values the Services index expects today. That needs a check, because if the enum values differ, the navigation target changes quietly. A typed cast is better than a named constant here because it matches the existing FilterHistoric pattern and ties the value to the type the Services form itself reads. The other two summaries that use FormLoadArgs(1) get the same substitution. A test should assert that each summary row opens the Services index with the expected load type.